The cmdlet that builds an OpsGlobalConfig returns an object that ignores every argument I pass. Description, DisplayName, Tags, Id, OperationCollectors and the rest never reach the emitted object. Validation therefore checks an empty resource, and anything downstream sends a blank config. The same problem affects the sibling initialize cmdlets, such as those for OdsRunbookSetting and OpenLdapIdentitySource. Each parameter I actually supply should appear on the returned object, and parameters I leave out should stay unset. The cmdlet files also carry a long list of imports they don't use, which should be cleaned up.

Right now the record-processing path for the OpsGlobalConfig cmdlet writes a debug line and constructs a new EvteTo.Bindings.Nsx.Policy.Model.OpsGlobalConfig. It then goes straight to casting that object to Resource and calling Validate. Nothing between construction and validation touches the object. All the bound parameters (Description, Self, OperationFeatureDisabled, DisplayName, Children, Tags, VnaDscpValue, IsInherited, ResourceType, SiteInfos, Revision, InBandNetworkTelementry, Id, OperationCollectors) are accepted by PowerShell and then dropped. The user always gets a default object, and validation only ever runs against defaults.

The class already tracks, per parameter, whether it was supplied, through fields like _DescriptionSpecified and _TagsSpecified. Those flags are probably set in the parameter setters, but I should confirm that before relying on it. The fix is to copy each property onto resultObject only when its flag is true, and to do this right after construction so Validate sees the populated object.

I prefer guarding on the flags over assigning everything unconditionally. An unconditional copy would overwrite the model's own initial values with the cmdlet's defaults, and it would make "not passed" look the same as "passed a default". With the flag check, an explicitly passed empty string, false, or null still gets copied because the flag is set, while an omitted parameter leaves the model property untouched. That distinction matters for how the object later serializes.

The property names on the model have to match exactly. InBandNetworkTelementry is spelled unusually, and I'll keep whatever the model declares rather than "fixing" it on the cmdlet side. Collections like Tags, Children, SiteInfos and OperationCollectors are assigned by reference, not cloned. That seems acceptable for a cmdlet that just emits a new object. The Validate call stays cast to Resource, so only the checks declared there run. Now that real values arrive, those checks may start reporting errors that were previously hidden behind empty objects, and that is the intended outcome.

The same gap exists in the sibling initialize cmdlets. The OdsRunbookSetting and OpenLdapIdentitySource ones get the same per-parameter copying, each with its own property set. Since they are mandatory-parameter cmdlets, their required fields such as Config, RunbookPath, DomainName and BaseDn will now actually reach the object. While in these files I'm also dropping the VimAutomation using directives and the VmwLocalizable alias, which look unused. Other files carry similar stale imports. Removing them has to be confirmed by a clean build, since any remaining reference to a type from those namespaces, or to the alias, would break compilation.

A test should invoke the cmdlet with a handful of parameters and assert that exactly those properties carry the supplied values on the emitted object, while omitted ones keep the model's defaults. It should also pass an explicit false for IsInherited or OperationFeatureDisabled and confirm the value is carried through. Another case should pass a value the Resource validation rejects and check that the error now surfaces instead of being masked. Running with no arguments should still succeed, because none of this cmdlet's parameters are mandatory.